The resolution setter in the GdPicture scanning code uses the one-letter locals `x` and `y` for the horizontal and vertical resolution it snaps to the driver's supported values. These names make the snapping logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

The setter takes the requested value and walks `GetResolutionValuesX()` in the driver's list order. It takes the first entry that is greater than or equal to the request and passes the result to `Imaging.WiaSetHorizontalResolution`. It then does the same with `GetResolutionValuesY()` and `Imaging.WiaSetVerticalResolution`. The working values are called `x` and `y`. In this file "x" could mean a coordinate or an index as easily as a resolution, so I am renaming them to `horizontalResolution` and `verticalResolution`, which matches the WIA calls they feed. The misspelled arrays `resolutiosX` and `resolutiosY` could be fixed at the same time, but I am leaving them out to keep this a pure local rename. The same kind of rename is going into other files in this pass.

The logic stays the same. Comparisons stay `>=`, the `break` stays, and the fallback still keeps the request unchanged when no entry qualifies. The comment's example should still hold: with 100, 200, 300, a request of 250 gives 300, 200 stays 200, and 600 stays 600. A test could fake the resolution lists and assert exactly those values on both axes. Nothing outside the method refers to these locals, so no callers need changes.